Two hover-text bugs in the UI. First, hovering a tamed lox that has no milking support, such as a calf whose name still contains "Lox", makes the hover text blow up or show milking info it should not. It should offer "Подоить" only when the animal can actually be milked. Second, the cart's "Прикреплена к: …" line runs straight into the use-key prompt with no line break.

In the tameable hover code, any object whose name contains "Lox" is assumed to have a Valharvest.MilkLox component. The code fetches it and calls GetMilkLevel, GetMaxMilkLevel and GetSecPerMilk on it without a null check. A Lox_Calf matches the name test but probably has no MilkLox, so that path dereferences null. I could add a separate null guard, but it is tidier to fold the lookup into the condition with a pattern match (`is Valharvest.MilkLox milkLox`). Then the whole milking block, levels and cooldown included, runs only when the component exists, and the name check still keeps this off non-lox creatures. In the vagon hover text, the attached-character line ends with "</color>" and then the useKey prompt is appended straight after it. Adding "\n" after the closing tag fixes that. When nothing is attached the output stays as it was.

For tests I want a theory over "Lox" and "Lox_Calf", both tamed and both with a Tameable. Only "Lox" gets MilkLox. The test asserts the hover text contains "Подоить" only in that case, which also proves the calf no longer throws. The existing cart assertion needs the expected string updated to include the new line break.